When the Bakery option is already on at game start, the Raspberry Pie can never be crafted. The pie item appears, but it has no recipe at the Bakery Counter, so players cannot make it. Turning the option on mid-game masks this. The pie should get its recipe, exactly once, as soon as the counter exists.

Build skips MakePie whenever PrefabForge.Has(PieName) is true. The first pass, probably during the main menu, can make the pie item before there is a counter to attach a recipe to. Every later pass then sees the pie prefab and skips it, so the recipe is never created. The existing test hid this because it flipped ModConfig.BakeryEnabled on after the game was already running. I want the guard to ask whether the pie's recipe exists, by looking in PrefabForge.AllRecipes for "Recipe_" + PieName. A pass that has the counter then still runs MakePie even though the item exists. The "Has" check stays right for the counter.

MakePie now runs on a pass where the item may already be forged. I need to check that it reuses that item and does not clone it a second time, so repeat passes still add nothing twice. The test should start the host with a config that has Bakery = true. It should spawn the counter and raspberries, craft the pie, and assert three things: the "made" log line appears exactly once, the craft succeeds, and the craft happens at the counter.